The form export code and related pages carry dead weight: an unused dealer id field, a throwaway variable that just copies the start-date query string, and a DataTable that is created and then immediately overwritten. Tidy these up so the code reads clearly without changing behavior.

In the export page, `intDealerId` is declared with a fixed value, and as far as I can tell nothing in the class reads it. Before a final removal I'll still search the project to confirm it is unused. When parsing `sdate`, `strTest` takes the query-string value and is never used; `DateTime.Parse` reads `Request.QueryString["sdate"]` again with `ci`. The export path builds `dt` as a new `DataTable` and then replaces it with `objDS.Tables[0]`, so that first allocation is wasted. I'll delete the field and the temporary, and assign `objDS.Tables[0]` directly when declaring `dt`.

I'm keeping the same cleanup style in the related files: inline `chkUseCaptcha.Checked` in the captcha handler, and write the serialized list straight to the response in place of the `xml` temporary. None of these touch control flow or parsing, so existing export, date-filter and captcha-toggle behavior should stay the same. A test only needs to show that an export with and without `sdate` still returns the same file as before.